The mobile transaction line code marks two special cases with raw numbers. -999 in BaseDocLine tags a stock transfer made as a batch from a sales order. -1000 in DocLine tags a delivery made as a batch against a sales order. These literals are spread across several query builders and filters, and a reader cannot tell what they mean without reading the comments. A typo in any copy would quietly split or merge the wrong lines. The sentinels should be named in one shared place. Every use should refer to that shared name, and the behaviour must stay exactly the same.

In this file the sentinels appear in three places. The head-code lookup splits stock-transfer-from-order lines on BaseDocLine -999, and delivery-from-order lines on DocLine -1000. When the requested value is the sentinel, it uses an equality clause. Otherwise it uses "not equal to the sentinel, or null". The line-matching where clause treats a negative BaseDocLine as "any line except -999, or null" unless it is -999, which is matched exactly. It also always matches DocLine -1000 exactly. The insert path writes DocLine onto the row only when it is -1000, because of a database constraint. The same pair of numbers is repeated in the sibling classes that build head-code queries, base-document filters and the prepared-order lists.

The need is readability and consistency, not a defect. Each literal is a magic number that carries business meaning: "SO batch transfer" and "batch delivery". Copies exist in at least four files, and nothing ties them together. If one site ever drifted, lines would be misclassified with no error at all.

I will replace every occurrence with named constants on VelmeDor.WarehouseConstants: SOBatchTransferBaseLineNum for -999 and BatchDeliveryLineNum for -1000. That class still needs a look to confirm the two members exist or to add them. Their values must be exactly -999 and -1000, because rows already stored use those numbers. One alternative is an enum, but the columns are plain ints, so it would force casts at every comparison and inside the ClauseEQ/ClauseNE calls. Another is a private const in each file, but that keeps the duplication this work is meant to remove. In this file and the other BxMobileLMSBOImplementations query builders I qualify the constants as VelmeDor.WarehouseConstants. The prepared-orders filter already refers to WarehouseConstants unqualified, so its file probably already has the namespace in scope.

The logic must stay character-for-character equivalent. The expression !(BaseDocLine < 0 && BaseDocLine != sentinel) keeps the same meaning: non-negative values match exactly, as does the sentinel itself, and other negatives take the other branch. The null-inclusive NE branch must keep its parentheses, so the OR does not leak into the surrounding AND chain. The -1000 check sits before the DocEntry/DocLine positivity rule, and that order must not change, because a negative DocLine would otherwise fall into the null branch. The insert-only assignment of DocLine also stays tied to the batch-delivery value.

Some comments still spell out -999 and -1000. I will leave them, since they document the stored values, which is useful when reading the database. The constants must be compile-time consts, not readonly fields, if any future switch or attribute needs them. Here only equality and the clause helpers use them, so either would work.

A test should build where clauses for BaseDocLine -999, for another negative such as -1, and for 0. It should confirm the SQL fragments are the same as before. The same goes for DocLine -1000 versus other values, along with the head-code split for transfers and deliveries from orders. A further check should assert that SOBatchTransferBaseLineNum equals -999 and BatchDeliveryLineNum equals -1000, so the stored data stays compatible.